Giving a control a 3D border through TBorderExtender more than once, or changing its Dock at design time, leaves it wired up several times. Each pass adds another set of event subscriptions to the control and to its parent, so the parent border is painted repeatedly and the number of handlers keeps growing. Undocking a control also leaves the dock padding it was given on the parent. Each control should be hooked exactly once, however often its style or Dock changes. Padding should follow the current Dock value, and switching back to Adjust should fully unhook the control.

Right now SetBorder3DStyle, outside the Adjust branch, stores the style in FBorder3DStyle and then subscribes without any check. A Panel gets another Paint and Resize handler on every call. Any other control gets another ParentChanged handler, another DockChanged handler when sited in design mode, and another ParentPaintHandler and ParentResizeHandler on its parent. A comment in the code even admits that setting a style again adds the handlers to the same parent once more. DockChangedHandler makes this worse: it calls SetBorder3DStyle with the current style so the padding is recomputed, and every Dock change in the designer stacks up another full set of subscriptions.

The fix is to note, before the style is stored, whether the control already has an entry in FBorder3DStyle. I wrap every subscription in both the Panel branch and the other-control branch in that check, and let the style, Parents entry, padding and invalidation run every time. I considered unsubscribing before each subscribe, which is also idempotent. The dictionary already acts as the record of which controls are handled, though, so using it keeps one source of truth. It also matches what the Adjust path presumably uses when it unhooks. The sibling copies of this extender get the same guard so they behave alike.

Undocking has a separate gap. The padding is only set when C.Dock is not None, so when a control goes back to None, the parent keeps the padding it had. In DockChangedHandler, when Dock is None and the parent is a ScrollableControl, I set DockPadding.All to 0 before reapplying the style. A few edge cases still need a look. A control first styled while it was unsited will never get DockChanged hooked later under this guard. I also need to confirm that ParentChangedHandler attaches the new parent's hooks itself, rather than relying on SetBorder3DStyle to add them.

The test should site a TextBox in a designer-mode site inside a Panel, set Flat and then Sunken, and switch Dock to Fill and then Top. It should then assert the parent's DockPadding.All and that exactly one DockChangedHandler and one ParentPaintHandler are subscribed. Switching to Adjust afterwards should leave no DockChangedHandler, ParentChangedHandler or ParentPaintHandler subscriptions, which shows that a single removal is now enough.